Tests that choose customers or customer groups in the report filter repeat the same three-part dance each time: switch to the right filter sheet, find the list button, and drive the search dialog with the right key column. This is noisy and easy to get wrong. Tests should be able to say just which customer IDs or group codes they want picked.

Right now ReportHarness exposes Search publicly. Tests call ShowSheet("FilterPanel", "CustomerPanel"), cast Find("btnCustomerList") to a Button, and pass "CustID" with the values. For groups it is "CustomerGroupPanel", "btnCustomerGroupList" and "GroupCode". Across RuleTests and JobTests the same pairings are copied many times. A mismatched sheet, button or column would only show up when the dialog misbehaves. So I'll add two harness methods, one per filter kind, that bundle the sheet, button name and key column and take only the values. Search then becomes private, so new tests can't skip the wrapper. I'm not making one generic method that takes a kind argument, because two named calls read better in tests and there are only two cases.

Each wrapper always calls ShowSheet first. In the JobTests case that picks CASC and then later picks BOLT without switching sheets, the wrapper now shows the customer sheet again. That should be harmless, but it's worth a look. Every caller of Search has to move to the wrappers or it won't compile. The existing asserts, such as the customerList view holding ACME and CASC and "Some Selected" in txtCustomers, already pin down the behaviour.